The DPS calculation in WeaponDefinition.GetDPS is hard to follow because its locals have meaningless names (num, num2, num3). A reader cannot tell at a glance which value is the beam cycle time, which is the projectile cycle time, and which is the running damage-per-second result. I want those locals to have descriptive names so the method reads the same way its comments describe it. This matters because people tune weapon stats against this number. Behaviour, results and the public signature must stay exactly as they are.

GetDPS starts with a local result at zero and branches on m_weaponFireMethod. The projectile case computes a cycle of m_burstCount times m_fireDelay plus m_burstDelay. It divides projectiles times bursts times damage by that cycle. The beam case sits behind an inner condition. Its cycle adds m_maxBeamDuration to the fire delay per burst, and the damage is scaled by beam duration. When adjust is true, the result is multiplied by m_dpsDisplayAdjust. The comments already explain the cycles with worked examples, but the code refers to them as num2 and num3, so the comments and the code do not line up.

I will rename only the locals. The accumulator becomes dps, the beam cycle becomes beamCycleTime, and the projectile cycle becomes cycleTime. I will not restructure the method, for example by folding the two cycle formulas into a helper or by rewriting the odd "!= Projectile" branch order. Doing that would risk a change in behaviour in a method that players see the output of. The same kind of local-only renaming is being applied to other classes alongside this one, so a narrow rename keeps things consistent. No field, parameter or signature changes, so callers are unaffected.

Edge cases must behave exactly as before. A burst count of 0 in the projectile path still gives 0, as the comment notes, provided the burst delay is nonzero. If the whole cycle is zero, the float division still behaves as it does today, and I am not adding guards. A test should check the documented examples: 15 DPS for the projectile example, 5 for the beam example, and the adjusted value scaled by m_dpsDisplayAdjust. Those results should be identical before and after the rename.